The group help tab code in the script engine window uses the Hungarian-style name tpHelp for its TabPage locals and parameters in ShowScriptHelp, SaveHelpIfLoaded, FindHelpTab, ReadHelpText and SaveHelpPage. The same name appears in every one of these places, and it does not match the descriptive naming used elsewhere in the class. ShowContextMenu also declares a Point and assigns it on the next line for no reason. I'd like these spots tidied so the help-tab code reads consistently and is easier to maintain. Behaviour must stay exactly as it is.

The help-tab logic lives in a small cluster of methods. FindHelpTab walks the TabPages of the first leaf in tabbedGroups.RootSequence and returns the page titled "Group Help", or null. ShowScriptHelp either creates that page around a Notepad rich text box or, if it already exists, saves the current contents and updates ReadOnly. It then calls ReadHelpText, which loads the group's comments, selects the page, stores the group name in Tag and resets the selection. SaveHelpIfLoaded and SaveHelpPage write comments back through GroupManager.SetGroupComments when the box is editable and modified. Every one of these methods names its TabPage tpHelp.

Nothing is broken here. The issue is readability: tpHelp is a type-prefix abbreviation, and the rest of the class uses plain descriptive names such as textBox, leaf, groupManager and page. I'll rename it to helpPage everywhere it appears, both the locals and the parameters of ReadHelpText and SaveHelpPage. Each variable is scoped to its own method, so every rename is purely local and no caller has to change. ReadHelpText and SaveHelpPage are private, and parameter names aren't part of any call site here, so there are no named-argument uses to update. Other files are unaffected.

I also considered going further, for example removing the unused groupManager fetch at the top of ShowScriptHelp, or pulling the repeated RichTextBox casts into a local. Both would be reasonable cleanups, but they edge into changing what the code does. Dropping a GetSessionService call could matter if that call has side effects, and I haven't checked that. So I'm keeping this strictly to names and declaration form.

The one non-rename edit is in ShowContextMenu. There, Point pos is declared on one line and assigned from this.PointToClient(Cursor.Position) on the next. I'll merge the two into a single initialised declaration. The value and the menu.Show(this, pos) call are unchanged.

The main risk with renames like this is missing an occurrence. In ShowScriptHelp, that would leave the null check, the TabPage construction, leaf.TabPages.Add and the ReadHelpText call disagreeing, which the compiler would catch as an undefined name. A subtler risk is shadowing: if a field called helpPage already existed on the class, a missed local could silently bind to it. I need to check that no such field or property exists before settling on the name. The "Group Help" title string and the 3 image index stay exactly as they are, since FindHelpTab relies on matching that title.

Since behaviour is meant to be identical, the existing behaviour is what a test should lock down. Calling ShowScriptHelp twice for different groups should reuse a single "Group Help" tab rather than adding a second one. Editing the text while editable and then switching groups should persist the comments for the first group via its Tag. A read-only box should never write back. SaveHelpIfLoaded should do nothing when no help tab exists. For the context menu, the only thing to confirm is that it still opens at the cursor position converted to client coordinates. A clean build plus a quick manual pass through these cases should be enough.